Port handling has three problems. When the buffered serial data reaches the branch that clears it, the read loop throws because it then tries to drop 65 items from a list that is now empty. If the saved port settings XML is unreadable, the settings file stays open and locked. The settings dialog is also never disposed. Reading, loading and configuring ports should all work without these faults.

In the read loop, one branch clears both `result` and `data1_sp1`. After that block the code always calls `data1_sp1.RemoveRange(0, 65)`. Once the list has been cleared, that call is out of range and throws, which probably kills the background `Read` worker. Clearing already drops everything, so trimming 65 items only makes sense when the list was not cleared. Making the trim the else branch of that same condition keeps the original behaviour on the other path and removes the exception. I prefer this over adding a `Count >= 65` guard, because the guard would hide a real shortage in the other branch. Whether that branch can ever hold fewer than 65 items depends on the condition above it, which I still need to check.

`LoadPortSetting` closes its `FileStream` only after `Deserialize` returns. A malformed file throws first, so the handle stays open and `PortCnf.Xml` stays locked. Moving the close into a try/finally fixes that, and the exception still reaches the caller as before. In `showSetting`, wrapping `FrmSerialPortCnf` in a using block disposes the modal form after `ShowDialog`.

Tests should check that the clearing path no longer throws and that the 65-item trim still happens on the other path. They should also check that the XML file can be opened again after a failed deserialize.